While the cluster check keeps running before a pending restart takes effect, it launches the restart (or stop) process again on every run. It should launch only once. A launch that fails should be retried on the next check, and a service started again in the same process should check afresh.

CheckForClusterOnline already skips its work when _serviceRestarting is true. However, RestartService and StopService only call Process.Start and never set that flag, and probably nothing else does. So between launching "/restart" and the service actually restarting, every periodic check finds the online resource again and starts another process. The Process objects returned are also never disposed. I will set _serviceRestarting inside a using block around Process.Start, after it returns. Setting it before the call would be simpler, but a launch that throws would then block every later attempt. The catch only traces the failure, so leaving the flag false lets the next check try again. I will reset the flag in InitializeCluster, so a service started again in this process resumes checking.

The test should run CheckForClusterOnline a second time after the restart message and assert that the trace text is unchanged. It should then write an Offline cluster, call InitializeCluster, switch to OnlinePending on another node, and confirm the stop message still appears.